When a user enters a new record in the standard record window and saves it, the window closes (when it is set to close after saving). Anyone entering several records in a row has to reopen the window each time. While creating a record, the user should be able to tick an option, "Nouvelle saisie après l'enregistrement", so that saving brings back a blank creation page instead. The option should not appear when an existing record is being modified. Windows built on top of this standard window, including in the designer, should be able to reuse and adjust its bottom bar.

Today the container's only constructor takes the RecordObjectControl and builds everything inline. It creates a plain Panel with two plain Buttons, "vEnregistrer" and "vFermer", held in local variables. Saving calls _Contain.Save() and closing calls Close(). CreateRecordWindow creates the container and stores it in _Window. After a successful save, if CloseWindowAfterSave is set and the window is still alive, the control calls _Window.Kill(). The only possible outcomes of a save are therefore "stay as is" or "close". A derived window cannot reach the buttons, and the designer cannot open a container, because it has no parameterless constructor.

I want a third outcome. In creation mode the user can ask for a fresh blank entry after saving. The bottom bar becomes protected fields: vPanelBottom, vButtonOk, vButtonCancel, and a new check box vCheckBox_AutoGetBack, all using the VegaControl types. They are built in a new parameterless constructor. The existing constructor chains to it and only plugs in the content. The content is docked Fill and brought to front, so the Fill docking leaves room for the bottom panel. The check box starts hidden. InitGetBack, called from OnLoad and left virtual so derived windows can change the rule, shows it only when there is content and IsInCreation is true.

The save button no longer calls Save directly. It first tells the control whether the next save should loop back, using SetAgainFlag, and only then saves. The value passed is true only when the box is visible, checked and the control is still in creation. Save then checks this flag before the existing close rule. If the save was not cancelled, the flag is set and the window is alive, it clears the flag and calls LoadData(""), which probably reloads an empty creation page. Otherwise the old CloseWindowAfterSave behaviour stays exactly as it was. Clearing the flag before LoadData matters: a later save that does not go through the button, for example the "Yes" answer when closing, must not reload by accident.

Ownership of _Window also moves. If _Window were only set in CreateRecordWindow, a container built some other way, such as by a derived window, would leave it null, and neither the reload nor the close would ever happen. So the container tells its control about itself through a new internal AttacheFenetre as soon as it receives it, and CreateRecordWindow just returns the window it built. Since the parameterless constructor can leave _Contain null, the closing handler has to check for null before asking ContainHasBeenModified, and Enregistre returns early in that case too.

Edge cases. A cancelled save must neither reload nor close. In modification mode the check box stays hidden, and the flag is forced to false even if the box were somehow checked. Visibility is decided at load, so it follows the mode the control is in when the window first shows. After a reload the control is probably still in creation, so the box stays meaningful for the next entry. I should check that derived windows which looked up "vEnregistrer" or "vFermer" by name are updated to the new names.

A test should check the following. In creation, with the box checked, a successful save keeps the window open, reloads blank data and clears the flag. With the box unchecked, the window closes when CloseWindowAfterSave is set. In modification the box is hidden and saving follows the close rule. A container created with no content opens and closes without throwing.